The narrator's tests drive the game by reaching straight into Unity stubs. They press keys through the Input stub and call Application.Quit. They also build LobbyManager, ScoreKeeper, VersusControl and Character objects by hand and call their methods. Each test file is tied to those internals and repeats the setup. Tests should instead drive the game through a single scripted text interface: keys, quitting, deaths, finishes, winners and rounds. That keeps the tests short and independent of the stubs' shapes.

Right now the test fixture Game sets up a LobbyManager with a GameControl and UICamera, plus a ScoreKeeper and VersusControl. It keeps a dictionary of Character objects. It exposes Player, Death, Finish and a Do helper that posts an action to the engine and runs one 0.02s frame. The voice tests go further and call Input.Press(KeyCode.L) or KeyCode.P and Application.Quit directly. So each test knows how the stubs are wired. I'm moving all of that behind the Host's Lobby, which accepts text lines such as "death 1 Chicken Spikes", "finish 2 victory", "winner 1", "round", "key L" and "quit". Game gets a Command(params string[]) method that posts each line to _lobby.Run and then runs one frame. That keeps the old Do semantics: several events in the same frame still land together, which the round-record tests rely on.

I prefer a text command layer over a typed helper API because the same language can serve other callers of the Host. It also lets the fixture drop the UnityEngine imports in the test files. In the voice tests, the key and quit calls become "key L", "key P" and "quit". The assertions stay the same: play counts, file existence, the audio folder being deleted, and the 401 error message. I still need to check that Lobby's "key" and "quit" commands have the same effect on narrator state as the direct calls, including that quit with _keepGeneratedFiles toggled still keeps or deletes the files as before.